When I insert a picture larger than the preview, the original-size box appears and I can tick it. If I then replace that picture with a media file on the same question, the box stays visible and ticked, so the media entry probably picks up the large picture's original size instead of its own. Media should behave like a new picture that fits the preview: the box should be hidden and cleared, and the media should keep its normal preview size with no border. Its show/hide link in the exported quiz page should be unaffected.

In MultipleChoiceQuizMaker, the media insertion path already works out the preview: it sets the size factor i1 to 1 and reads the screen height to choose the main box, and the preview is 100x75 on both screen sizes. It never touches OriginalImageSize. That checkbox belongs to pictures larger than the preview, and whatever a previous large picture left in it stays there after media replaces the picture. So a user who checked it for a 300x200 picture and then adds a clip probably gets the media saved with the picture's dimensions rather than the media's own 100x75.

The simplest fix is to clear and hide OriginalImageSize at the point where media is set up, before the screen-height branch, in the same way a new picture that fits the preview starts without the box. I would rather reset it here than have the save code ignore the box for media, because a box left visible and ticked next to a media entry misleads the user even if saving ignores it. Clearing Checked as well as Visible matters: a hidden but ticked box could still be read when the question is stored.

The test goes in QuizEditingTests. It inserts a 300x200 picture through the toolbar, ticks the box, then adds a small mp3 through AddMediatoQuestionButton, continuing the MessageFormMedia warning and clicking Insert in MediaForm. It should check that the box is neither visible nor checked, that no messages were raised, and that the stored image is 100 wide, 75 high with border 0. It should also check that the exported page still carries the clip with its 200,200 show/hide link. The class summary should mention media put over a large picture.